In the ball's push method, the random values that make up the launch impulse are called i, j, k and l. Nothing says which is a force magnitude and which is a direction sign, or which axis each belongs to. Anyone tuning or debugging the launch has to trace every use. Give them names that say what they mean, and leave the ball's behaviour exactly as it is.

Pushmovement draws i and j with the integer overload of Random.Range(80,100), so each is 80 to 99. It draws k and l from Random.Range(0,4). k becomes -1 when it is 2 or more and 1 otherwise. l becomes -1 only when it equals 1 and 1 otherwise. It then applies rigidbody2D.AddForce with (i*k, j*l). So i and j are the horizontal and vertical magnitudes, and k and l are their signs. I'll rename them forceX, forceY, signX and signY. That way the final AddForce call reads as magnitude times sign per axis.

This is a rename only. I keep the float types, the Random.Range calls, the comparisons and the branch structure as they are, so the odds for each sign don't move. The two comments refer to the old names, so they need updating too or they'll point at nothing. The vertical sign's odds are a separate question from naming, and I'll keep them out of this change. Everything is local to the method, so no other code needs to change. Any check only needs to confirm the ball still launches as it did.